When a file's base name ends with the configured hidden suffix, the file list shows a mangled name: characters are cut from the end of the full name, which eats into the extension and leaves the suffix in place. The suffix should be removed from the base name and the extension kept intact.

The display-name logic checks whether the lowercased result of Path.GetFileNameWithoutExtension(n) ends with _HideFileNameEnd. When it does, it then trims _HideFileNameEnd.Length characters from the end of n itself. That only gives the right result if n has no extension. With an extension, the trim cuts characters from the end of the extension, and the suffix survives. I'll remove the suffix at its real position instead: it starts at the base name's length minus the suffix length. That index only lines up with n if n is a bare file name with no directory prefix, which is probably true here but I need to check. The test should take a name such as base+suffix+".ext" and expect base+".ext". Names without an extension should keep the current result.

Separately, the per-directory flag eout currently starts out true for each directory. I'm changing its initial value to false. I still need to check how the search loop sets and reads eout, to be sure starting from false gives the per-directory behaviour the rest of the loop expects.